The questionnaire submit validation class, like several other classes in the stores layer, has grown long and mixes unrelated concerns in a single file, which makes it hard to read, review and merge. I want these classes split so each file covers one coherent area, with unused imports cleaned up along the way. This is purely organisational. Validation results, error messages and their order must stay exactly as they are, because the app shows these messages to users when a questionnaire submission is rejected.

In QuestionnaireSubmitValidateService, the private CheckMultipleTopic runs a fixed chain of checks and reports only the first failure for each topic. First it flags a single-result topic type (from QuestionnaireConst.SingleResultTypes) that has more than one result. Next it flags any result whose value is null or whitespace. Then it flags a non-optional topic with zero non-empty results, and this message says "添加一张图片" for Pic topics and "选择一项" for all others. Last it flags a Pic topic with more than 5 non-empty results. The null handling is subtle and must survive the move. When results is null, the null-conditional comparisons come out false, but the optional check falls back to 0 through ?? 0. So a required topic with null results still gets the "请至少…" message.

I plan to make the class partial and move this helper into its own part, not into a separate static helper class. The class suggests a helper would work, since the method touches no instance state. But a partial part keeps the method private and leaves every call site unchanged. The same approach fits SQLiteConnectionExtension and DataUploadAppService, which are already or will become partial. I'll drop the LanvoBex.Mobile.Stores.Properties import here, but first I need to confirm that nothing left in this part still uses it. The build will catch a mistake there, and it will also catch a definition that goes missing or appears twice.

The moved method has to keep the message text byte for byte, including the trailing space at the end of each message. Tests should cover each branch on its own, plus the ordering, for example a single-result topic that has two results where one is empty reports only the "只能有一个结果项" message. They should also cover a required topic with null results, and a Pic topic at exactly 5 and at 6 non-empty images.